In the item pickers (the toner, sundry and related forms), choosing an entry in the search lookup does not hand back a usable item. Search expects the selected value to be the item object itself, but today it only gets the item_id field. The pickers should return the whole selected item so that searching and filling the grid work.

Right now repositoryItemSearchLookUpEdit1 binds its DataSource to list_toner, or to the matching list on the other forms. It sets DisplayMember to "description" and ValueMember to "item_id", and the popup shows the description and code columns. Because ValueMember names item_id, the edit value is only that id. Search, judging by the notes on the sibling forms, casts the value to item, so that cast probably fails or gives null, and the picked row's other fields are lost.

The fix I'm choosing is to clear ValueMember. With no ValueMember the lookup's value is the bound object itself, so Search's cast works. The other route would be to keep item_id and look the item up in list_toner again inside Search. That adds a second lookup and would break if ids repeat or the list gets rebound. The same edit is needed on every form that uses this picker, and the comments there that say the value member is item_id need rewording.

DisplayMember stays "description", so the text shown does not change. I still need to check that nothing else reads EditValue as an id. A test should pick an entry and confirm that Search receives a non-null item whose description and code match the chosen row, including when the list is empty and DataSource is left unset.